Notification emails sent by SendNotifications do not honour the smtp settings in the configuration file when the application runs on Mono. A pickup-directory delivery method is ignored, so mail does not land in the configured folder. That breaks local runs and tests that inspect written mail. The configured delivery method, pickup folder and host should take effect on Mono as they do on .NET.

At present SendNotifications builds a bare SmtpClient and trusts it to have read system.net/mailSettings/smtp on its own. It only creates the pickup directory when client.DeliveryMethod reports SpecifiedPickupDirectory. Mono's SmtpClient does not pick up the delivery method from configuration. So that check probably never fires, the folder is never created, and sending goes the network route instead. The fix is to read the SmtpSection through ConfigurationManager myself and copy its values onto the client. I take DeliveryMethod from the section. For the pickup case I create the directory and assign the FullName that Directory.CreateDirectory returns, so the client gets an absolute path even if the configuration holds a relative one. Otherwise I set Host from smtp.Network.Host.

Some edge cases still need a look. I don't copy the network port, credentials or SSL settings. If deployments rely on anything besides the host, the else branch has to set those as well. The Network delivery path also still needs checking on Mono. A test should configure a pickup directory, queue a notification and call SendNotifications. It should then assert that a message file appears in that folder and that the notification list is empty afterwards.